When a workspace's DisplayConditions element has no resize method or no raster conditions, reading the ResizeMethod, ImageReprojection or ImageResampling properties throws a null reference error. This breaks generation for otherwise valid workspaces. Instead these properties should return sensible defaults: "Preserve Zoom" for the resize method, and no value for the two raster settings.

Today the ResizeMethod getter calls m_resizeMethod.Equals("preserveScale"). When the DisplayConditions element has no resize method, that field is probably never assigned, so the call throws. ImageReprojection and ImageResampling dereference m_rasterAttribute directly, and that field is also probably null when there are no raster conditions. I will flip the comparison to "preserveScale".Equals(m_resizeMethod). A null field then falls through to "Preserve Zoom", the same answer any value other than preserveScale gets, so no separate null branch is needed. The two raster getters will return null when m_rasterAttribute is null. I am leaving the setters as they are. A setter on a missing raster attribute would still fail, and whether anything calls it in that state still needs a look.

The test should build MwsMapAttributeReader by reflection from an empty DisplayConditions element in the MapBasic web namespace. It should assert "Preserve Zoom" for ResizeMethod and null for both raster properties.